Two module tiling schemas whose modules differ only in their first element are reported as the same schema. This can make the program treat a changed module layout as unchanged. Schemas that differ anywhere in their module, the first element included, should compare unequal. A deep copy of a schema should still compare equal to the original.

ModuleSchema.EqualSchema is supposed to say whether two module schemas lay the same tiles in the same way. The case I need to reproduce is two modules with the same two rectangular elements, where the only difference is the angle of the first one: 0 in one and 180 in the other. The check apparently calls those equal. The cause is probably the element-by-element comparison. It likely starts past index zero, or compares something that does not include the first element's angle. I need to read the loop in ModuleSchema and fix it there, so that every element of the module is compared.

I will not make the comparison stricter by comparing element objects by reference. That would make a DeepClone unequal to its source. So the test covers both directions. Module(0) against Module(180) must be unequal. The schema against its own DeepClone, cast back to ModuleSchema, must be equal. I build both modules with the file's Square helper, using tiles a and b, and the same TileCollection contents.